The centre-mark command (registered as DIMCENTER) does not place a centre mark today. Instead, it draws a horizontal diameter dimension across the picked arc or circle. Users expect a proper centre mark at the arc's or circle's centre, which is what the command's name promises.

Right now the handler picks an arc with PickedArc. If nothing suitable is found it reports "Nothing suitable to centre dimension." If it finds an arc, it builds a Diameter-mode dimension from the centre minus the radius to the centre plus the radius along X. That gives a diameter annotation, not a mark, so the command registered for DIMCENTER is really a second diameter tool. The fix is to create the dimension in CadDimensionMode.CenterMark, with only the centre point as the definition point. A centre mark has no second point, so passing the old plus/minus radius pair makes no sense.

I'm assuming NewDimension accepts a single point and that the CenterMark mode exists and renders correctly. Both probably hold, but I should check them, along with how the mark's size gets worked out with no radius passed in. The early return and the message when nothing is picked stay as they are. A test should pick a circle and then assert that one dimension is added, its mode is CenterMark, and its point equals the circle's centre.